The auto-scroll reverse delay is fixed at 750 ms, and its elapsed-time check only reads the sub-second part of the wait, so longer waits can fail to trigger a reversal. The delay should follow the Scrolling Reverse Delay setting and be measured on the whole elapsed time.

Right now AutoScroll compares ElapsedTime.Milliseconds against a hard-coded AutoScrollDelayInMS of 750. Milliseconds is only the 0–999 component of the TimeSpan, so a 1.2 s wait reads as 200 and the text does not turn back on that tick. I'll compare TotalMilliseconds against SettingsMgr.Instance.ScrollDelayInMS in both the scroll-down and scroll-up branches and drop the constant. Keeping the constant and only fixing the property would still ignore the user's setting, which the doc comment should now name.

The existing test slept 800 ms and expected a reversal, which quietly relied on the 750 ms value. It should set ScrollDelayInMS itself. First it sets 5000 and sleeps 1000 ms, so the offset must stay at bottom. That case is one the Milliseconds check also got right. Then it sets 300 and waits 300 ms, expecting the offset to rise. In the finally block it restores the setting to 1250, probably the default, so that other tests aren't affected by the shared singleton.